The code that lays out the U23 tactics field, and the U23 training sliders next to it, is hard to follow because its local variables have meaningless names such as num, component, component2, list and obj. One local, gameObject, also hides the MonoBehaviour property of the same name. Anyone fixing placeholder placement or hover behaviour has to work out what each variable holds before they can reason about the logic. I want these locals to have names that say what they are, so the code reads clearly. Behaviour must stay exactly the same.

UpdatePlaceholder in U23TacticsFieldGUI fills the outfield placeholders from formationLineUp.PositionToList. A counter starts at 1 because slot 0 belongs to the goalkeeper. The counter goes up for every player in every position list, and a placeholder is only written while the counter is below placeholders.Count. For each slot the method reparents the placeholder under the field anchor for its position, sets the position label and optional colour, assigns the stored Vector2 as localPosition and sets the Kicker. It then sets up the goalkeeper in slot 0 at the centre of its anchor. Last, it attaches enter and exit hover handlers to every placeholder. All of this works. The problem is that the counter is called num, the anchor is called gameObject, the goalkeeper placeholder is called component, and the two UIHover lookups are called component2 and component3. None of these names says what the variable holds.

The worst one is gameObject. Inside a MonoBehaviour that name already means the script's own GameObject, so someone reading SetParent(gameObject.transform) could easily think the placeholder is being parented to the tactics field itself. Calling it positionAnchor makes it clear the parent is the per-position anchor. I also rename num to placeholderIndex, because it indexes into placeholders. I rename component to goalkeeperPlaceholder. I rename the two hover lookups to enterHover and exitHover, after the delegate each one extends. The existing comment about skipped players mentions the counter by name, so it has to use the new name too.

I also considered folding the two GetComponent<UIHover>() calls into one variable, since both return the same component. I'm not doing that. This pass should only rename, so anyone can check it token by token with no behaviour to re-verify. Merging the lookups is a small structural change that belongs in a separate edit. For the same reason I leave the Delegate.Combine registration exactly as it is. Whether calling this method again piles up extra handlers is worth a separate look, but that question is not mixed into a rename.

The training screen has the same problem, so I fix it in the same pass. In DecrValueOfHighestSlider and UpdateWorkLoadDisplay, num becomes totalUnits. In the decrement and increment branches, list and list2 both become slidersByValue. Each one is declared inside its own if block, so the scopes are separate and reusing the name compiles. obj and obj2 become sliderToLower and sliderToRaise. The tie-breaking from OrderByDescending stays the same, and so does the rule that skips the exception slider and uses the second entry. The workload text is still the integer total times ten followed by " %".

The edge cases are simple because nothing changes. The overflow guard still compares the index to placeholders.Count with a strict less-than. The counter still goes up for skipped players. The goalkeeper still ends at Vector2.zero. I need to check that every use of each old name in both methods is replaced, including the comments, and that no new name hides a field or inherited member the way gameObject did.

A test should pin the current behaviour so this rename and later edits can be checked against it. Slot 0 should end up with GK, the goalkeeper's Kicker, and localPosition zero. Slots 1 and up should follow the order of PositionToList, each parented under fieldLib.GameObjectOfPosition for its position, with the stored offset. A line-up with more players than placeholders should leave the extra players unassigned and throw no error. On the training side, a test should show that when the sliders sum to more or less than TrainingUnitsSld.value, the highest slider that is not the exception moves by one, and that 12 units display as "120 %".